The test comments in the EHR test suite still carry job labels such as "J22" and "J23", and one refers to the module only by the number "004". These tags mean nothing to someone reading the tests now. Each comment should instead describe in plain words what its test checks, so the tests read on their own.

In AnnotationsAccountsTests, two comments open with job tags. The one before ConfigNode_WithFieldsAndNestedNode_GivesExpectedXml starts with "J22:". The one before AccountsForms_OpenUnderTheStandIn starts with "J23:" and speaks of "every form of 004". The rest of each sentence already says what the test covers: field order, list children, nested nodes and null fields in the first; the 26 data forms plus the calendar dialog in the second. So I drop the tag, capitalise the first word, and replace "004" with "Accounts", which matches the test name and the class name.

The other test classes get the same cleanup. Their summaries lose the "Jobs J…" prefix, and their section dividers name their subject instead of a job number. That keeps the style the same across the suite. No test logic or assertion changes, so nothing new needs pinning down. A build and a run of the existing tests is enough to confirm that only comments changed.